The cinematic tests need a first level whose world is a WorldManager subclass, so they rebuild the level's page by hand. They copy the page root, its clips, the PageFlip, the World child tagged GameController, the camera wiring and the ground. That copy has already drifted from what the level builder makes: the clips have no sound events, sceneIndex is never set, and PageFlip is added at a different point. Tests and scenes should build the page and world the same way, with the world's type open, so there is one place to maintain.

Right now BuildLevel(index) does everything inline. It creates the "Page N" root and attaches the pageOpen/pageClose clips with their transition sound events and the leftFlip/rightFlip flip clips. It adds PageFlip. It makes a "World" child tagged GameController with a WorldManager that gets sceneIndex, page, pageFlip, mainCamera and playerCamera. It adds a Ground box collider of 20 by 1 by 20 at y = -0.5. It also sets the level-specific scores, and after the ground it places the player, doors, orbs, key and narrator, then activates the page. The cinematic test's Level<T> repeats the page and world part for a generic T, but with plain clips and without sceneIndex. Any later change to the page setup has to be made twice, and the test copy can quietly stop matching what the game really builds.

The fix I want is to lift the page-and-world part into a public generic builder, Page<T>(int index) where T : WorldManager. It does what BuildLevel did up to the ground, apart from the scores, and returns the world. BuildLevel then calls Page<WorldManager>(index), takes world.page, sets timeScore = 60 and flipScore = 2, and keeps the rest as it is. I considered making BuildLevel itself generic. Tests, though, want the bare page plus a player, not the doors, orbs, key and narrator, so splitting at the ground is the cleaner seam. The scores stay in BuildLevel because they are level tuning, not page structure.

Edge cases come from ordering and activation. Page<T> leaves the page inactive; Clips is still called with false there, so that part is unchanged. Only BuildLevel calls SetActive(true), and the test stays inactive until Open() wakes it, which matches its comment. The generic AddComponent<T> has to run on the inactive object, just as the WorldManager version already does, so Awake-style setup in a subclass probably waits for activation as before. playerCamera keeps the null-guard on Camera.main. The old test dereferenced Camera.main unguarded, so the shared code is slightly more forgiving there.

The test's Level<T> becomes Scenes.Page<T>(0), taking page from world.page and then placing the player. The test world now gets sceneIndex 0 and the real clips with sound events. I should check that SharedAssets provides whatever those sound event names need, or that an unresolved sound is harmless in tests. I should also check that nothing in the cinematic worlds treats sceneIndex 0 specially in a way that changes the test's behaviour.

A test should pin down a few things about what Page<T> returns. The world is of the requested subclass, tagged GameController, and parented under a page named "Page " plus the index. page and pageFlip are wired, and sceneIndex equals the argument. The ground collider is present. The page starts inactive. BuildLevel's result should still carry timeScore 60 and flipScore 2.